This is a cleanup request for the SQL-to-CSV export code, with no change in behaviour. NormalizeCSVField computes a local from the string-field-data flag and never uses it. The StreamWriter encoding choice has an explicit cast that isn't needed. The first-exception handler copies the exception into a throwaway variable before storing and rethrowing it. The default CSV path is built in a variable named after an Excel workbook, which misleads anyone reading the script-file logic. These leftovers cause compiler warnings and confuse readers. The code should read cleanly and produce the same output, the same encoding and the same exception handling.

In NormalizeCSVField, strText is read from flags and then never referenced. Only headerRow feeds the trimming decision. Because the value is computed and then discarded, deleting the local changes nothing. The IsStringFieldData flag itself stays, since callers may still pass it. In the save routine, the ternary casts the UTF8Encoding branch to Encoding. If AnsiCodePage.Encoding is typed as Encoding, the C# compiler converts the UTF8Encoding branch to the common type without help, so I can drop the cast. I still need to confirm that property's declared type. If it were something unrelated, the conditional would not compile, and the build will catch that.

In the SqlException handler, exc0 is a plain alias for exc. Assigning theException and passing exc directly to HAppFailureExceptionCreator.Create behaves identically. The "first-come" guard on theException == null stays as it is. In the InvolveScriptFile branch, xlBookFilePathWithoutExt holds the script path without its extension, combined from the directory name and file name of ScriptSource. The xlBook name is probably a leftover from an Excel-oriented variant. I'll rename it to scriptPathWithoutExt in all three places: where it is declared, where it is assigned inside the try, and where it gets ".csv" appended for _ResultFile_. The rename must cover every reference, and the compiler enforces that because the variable is local.

None of this should alter runtime behaviour, so a test only needs to pin down the existing outputs. When no explicit output path is given, the default CSV path should equal the script path with its extension replaced by .csv. The written file should start with a UTF-8 BOM when ExportInUTF8 is set. The first SqlException should be recorded in theException and wrapped by the failure creator. A clean build with the unused-variable warning gone confirms the rest.